Nothing lets other code ask which of the council's sea fortresses sits on a given tile. Code that knows only a position, such as a clicked or entered tile, cannot find the fortress there. That lookup should count a tile as the fortress's when it is either the fortress's own point of interest or one of its facilities.

The council keeps its fortresses in a Fortresses list and offers no lookup, so each caller holding only a WorldPosition would have to walk the list itself. Each fortress has its own WorldPosition and a Facilities collection of points of interest, and a facility's tile should count as belonging to its fortress. I am adding a single query on the council that returns the first fortress whose own position equals the given one, or any of whose facilities' positions does. It returns null when there is none, so callers must check for that. A dictionary keyed by tile would be faster, but it would have to be kept in sync whenever fortresses or facilities change. A linear LINQ scan is simpler, and the list is probably small.

If two fortresses claimed the same tile, the first in the list would win. That probably cannot happen, but it still needs a look. Callers elsewhere that want this lookup still need to be found and switched over. A test should cover three cases: a fortress found by its own tile, one found by a facility's tile, and null for an unrelated tile.